On the product page, the availability calendar only ever asks for the item's availability from today, so it cannot show free quantities from any other starting day. The calendar should be able to ask for availability from a chosen start date and get back the free quantity for each day from that date to the end of its month. This lets customers check dates that are further ahead.

The product view's embedded script defines getItemsAvailability(ItemId). It opens the calendarViewForAvailability modal and calls /Item/GetItemAvailabilityForCalendarByItemId with only ItemId. The controller action is to take an optional StartDate and fall back to today when it is missing. It then walks day by day to the end of that date's month and reports GetFreeQuantity for each day. The script needs to pass StartDate in the get request alongside ItemId. Because the parameter is nullable, existing callers that omit it still get today's month, so adding a second argument to the JS function does not break anything. Callers that should pick a date will still need a look, so they can supply one.

The precompiled view also drops the System.Web.Optimization using, which is probably no longer referenced. It gains a PageVirtualPathAttribute for ~/Views/Item/Product.cshtml, matching CartDataItem. That attribute is probably what lets the PrecompiledMvcEngine registered at startup find the view by path. A test should check that a given StartDate yields entries from that day through its month's last day, and that no StartDate starts at today.